The main window's taskbar progress object is only built when the results initializer runs. Gui.SetupGui reads it before that, so it comes back empty while the window is being set up. This breaks startup, for example when the tests start the real program through Startup.Main. Taskbar progress needs to exist whenever the main window does, whatever order setup happens in.

Right now Initialize builds ResultsControls.Taskbar as a new FW.Forms.Common.TaskBar wrapped around Common.Forms.Main. It then sets EnableTaskProgress from Startup.AppSettings.Advanced.EnableTaskbarProgress. Taskbar is a plain shared auto-property, and nothing else assigns it. Gui.SetupGui reads it before Initialize has run, so it gets Nothing there. The cause is the order of the calls, not a missing assignment. I could reorder startup, but that moves a dependency I don't fully control. Making the property build the object on its first read ties it to the one thing it actually needs, the main form.

So Taskbar becomes a read-only property backed by a private field. Its getter creates the TaskBar when the field is still Nothing and Common.Forms.Main is set. If the form doesn't exist yet, it still returns Nothing rather than failing, and a later read will create it. Initialize then drops its own assignment and just sets EnableTaskProgress through the property. Any other code that assigned Taskbar would no longer compile, which is probably fine, but I'll search for assignments to be sure. A test should start the program through its real startup path and check that the main window opens without throwing.